On the cable sales quote page, number boxes inside tables are editable while a record is only being browsed, and locked when the user tries to add or edit. This is backwards. They should be read-only in browse mode and editable otherwise, so users can enter figures and can't change viewed records by accident.

SetControlStateBySt walks the control collection through nested Table, TableRow and TableCell controls and sets Enabled on each gtNumTextBox it finds. Right now, when ct equals TControlState.Browse, it sets Enabled to true, and for every other state it sets it to false. That is the reverse of what the page needs. I'm keeping the recursion and the Browse-versus-else test as they are and just swapping the two assignments. I could instead check each editing state separately, but then any state I don't list would fall through and get a guessed value. A plain Browse-or-not split covers every state. The method's comment also needs updating so it says what the state actually controls.

Number boxes in other containers are still not touched, which keeps the existing scope. A test should build a table holding a gtNumTextBox and confirm two things: the box is disabled after Browse and enabled after an editing state. It should also check that a box outside any table keeps whatever state it had. Callers that may have worked around the inverted behaviour still need a look.